When a technician records a visit sheet and enters the area in metres, the stored area is not converted, so it is read as hectares. The area should always be saved in hectares. Separately, a transmitted sheet should carry its own sheet number, not its activity's identifier.

The save routine takes dxne_Area's value and puts it straight into obj_SE_Hoja.d_Area. It ignores Dxcmb_UnidadMedida, so an area typed in square metres is stored as if it were hectares. Since d_Area is meant to hold hectares, I convert at this one point. When the selected unit is "Metros" I divide by 10000, so 25000 becomes 2.5. Any other selection is left untouched, and I assume it means hectares. Converting before saving means nothing downstream needs to know about units. SelectedItem is cast to string and compared to the exact text "Metros", so the combo items must really be that string. That still needs a check.

The upload code had a separate bug: it sent i_Fk_ListaActividad as @i_NumeroHoja. It should send iPk_HojaVisita. A test should record 25000 in metres and assert the saved d_Area is 2.5. It should also assert that the transmitted i_NumeroHoja equals the sheet's primary key.